The JAMF import code in RecordImporter has small readability problems that slow down anyone maintaining it. There are stray double semicolons and a semicolon after a closing brace. The variable names are vague or misspelled: the parsed token response is just called `o`, the JAMF School endpoint parameter and the entity loop variable are spelled "entitie", and the multi-choice field values use cryptic names. The code should read cleanly, with descriptive, correctly spelled names, while doing exactly what it does today. Callers should see no change in what is requested, parsed, saved or logged.

The token handling parses the response body into a JObject named `o`. It reads "token" from it, then reads "expires" twice: once for `Expires` via `DateTime.Parse` with the invariant culture, and once for `SaveToken`. The name says nothing about what the object holds, so I'll call it `tokenResponse`. The parsing itself stays as it is. So does the choice to save the raw expiry string rather than the parsed date, since the comment notes that `CheckandSetToken` later reads it back as a date. `RequestFromJAMFSchoolV1Async` takes a parameter `entitie` that is really the path segment appended to `_serviceURL`, so `endpoint` describes it better.

Elsewhere, the `;` after `ReadAsStringAsync().Result` and the one after a closing brace in the access-denied logging branch are harmless but noisy. Removing them changes no behaviour. The same pass should cover the matching spots in the other files. There is the doubled semicolon in `BeforeStartImport`. There is also the `entitie` loop variable and parameter in `RunEntity` and its doc comment, and `dts2FFieldEntitiesToSync` and `multiEnts` in `SetList`, which become `entitiesToSyncField` and `chosenEntities`.

A parameter rename in C# can affect callers that pass arguments by name. Any call to `RequestFromJAMFSchoolV1Async(entitie: ...)` would stop compiling, so I should search for named-argument uses before renaming. The switch in `RunEntity` keeps its cases, 1 for computers and 10 for mobile devices, and still silently ignores other numbers. Testing mostly means building: a successful compile confirms that every reference was updated. A simple check that a sample token response still sets `Token` and `Expires` the same way would confirm nothing drifted.